The hand-maintained binding for AuthThemeConfig is noisy. Nearly every property (LayoutResID, the LogBtn*, Nav*, Number*, NumField* and Privacy* accessors) repeats its own unsafe modifier, even though they are all simple JNI getters that follow the same pattern. This makes the file harder to read and review, and easy to get wrong when new accessors are added. We are tidying the binding sources across the project. This class should keep exactly the same public surface and behaviour, with the unsafe context stated in one place instead of per member.

Right now AuthThemeConfig is a public partial class deriving from Java.Lang.Object. Each bound getter is declared "public virtual unsafe int" or "public virtual unsafe string". Each carries a Register attribute that names the Java method, the JNI signature and the handler the runtime uses when a .NET subclass overrides the property. The unsafe keyword sits on every one of these properties. It adds nothing to what they mean to callers. It only opens an unsafe context for whatever pointer-based JNI plumbing each body uses.

What is wanted is one declaration of that context. Putting unsafe on the class declaration gives every member in this part of the class an unsafe context. The keyword can then come off LayoutResID, LogBtnBackgroundPath, LogBtnHeight through LogBtnWidth, NavColor through NavTextSize, the NumField and Number accessors, Privacy, PrivacyAnimation and the Privacy margin, offset and text-size properties. Some members between these, for example in the stretch after LogBtnWidth and around NavReturnImgPath, fall outside the parts I'm editing. I should still sweep the whole file so no stray per-member unsafe is left behind, since a class-level modifier makes those redundant too.

The code suggests another route: drop unsafe completely from members whose bodies use no pointers. Parameterless getters probably don't need it. Setters or other members that build argument arrays through pointers probably do. Judging each member one at a time is more churn, and it breaks the first time someone adds a setter that needs pointers. The class-level modifier keeps everything compiling no matter what each body does, and it matches how the other Tencent binding files are being cut down to their essentials. Those files lose boilerplate such as class_ref, the JniPeerMembers and Threshold overrides and the handler delegates. This file only needs the modifier moved.

Edge cases are mostly about what unsafe does not change. It is not part of a member's signature. Virtual dispatch, the Register attributes, the connector strings like GetGetLogBtnHeightHandler, and the JNI signatures such as "()I" and "()Ljava/lang/String;" all stay as they are. The exported API is unchanged, so existing subclasses that override LayoutResID or NavColor keep compiling. Those subclasses never needed an unsafe context of their own. The class is partial, and the unsafe modifier on one partial declaration applies only to that declaration's body. If another part of AuthThemeConfig exists elsewhere and relies on per-member unsafe, it still needs a look. The project must already allow unsafe blocks, since the members used unsafe before, so no build setting should need to change.

Nothing outside this file has to change for this piece. The comments that explain connector strings, the getter-to-Java-name mapping and how ARGB colours arrive as negative ints, for example 0xFF000000 as -16777216, stay as they are. They describe behaviour that this edit leaves alone.

A test should pin down that the class still compiles with unsafe blocks enabled. Reflection over the type should show each of these properties still public and virtual, with the same Register attribute values as before. A small managed subclass that overrides a couple of these properties without any unsafe context should build and be callable. On a device or emulator, reading LogBtnTextColor, NavTextSize and Privacy from an instance should return the same values as before, including a negative colour int for an opaque colour.